Callers of the Rectangle type have no public way to get an edge of the rectangle as a line, or to make a copy of a rectangle. Some call sites also write names for inside/intersect results that the rectangle's result enum does not accept. All of this code should compile and behave as expected.

Today Rectangle exposes Edge(index), which is marked SpecialName and forwards to get_Edge, returning a Point. There is no matching public method for the edge as a Line, even though a get_EdgeLine accessor is what I would forward to. The nested result enum near the end of the file maps many spellings onto InSide, OutSide and OnLine. It still lacks spellings that callers use, such as allin, AllInner, Contains, Enclosed, Start, End, intersect, Overlapped and Between. I will add EdgeLine(index), forwarding to get_EdgeLine the same way Edge does, and Clone(). Clone can just return this, assuming Rectangle is a struct so that the return is a copy. That needs a check, because if it is a class the caller would get the same reference back. For the enum I will add the missing names as aliases rather than rename anything, so existing values stay the same. Other enums in sibling files are getting similar aliases.

The choice of target for some aliases is unclear. Start and End map to InSide, and OnEdgeOrInside also goes to InSide, not OnLine. I will follow what callers expect. A test should check that EdgeLine(i) agrees with the points that Edge gives for the same index. It should check that a Clone equals the original. It should also check that each new enum name has the same numeric value as its target.